The play-new level manager reaches the game manager and its saved state through a long, generic singleton accessor, while the other managers it talks to (windows, super hints, missions, daily tasks, config) are all reached through a plain `Instance` on their own type. The mix makes the save-related code in the ad, countdown, level-start and win paths noisier than it needs to be and harder to scan. I'd like this manager to reach the game manager the same short way it reaches the others, with no change at all in what gets saved or when.

In this manager, every access to the persisted game state goes through `SingletonBehaviour<GameManager>.Instance`. That is either to read `gameSaved` into a local `GameSave` or to call `Save()` after changing a field. It happens in `ShowPlayAd` (the finished-all-levels branch and the daily-challenge alert branch), `DelayShowAds`, the countdown and level-start code that bumps `playNewUnfinishedLevelId` and sets `freeGiftGuide`, and `ShowWin` (the finish counters and the super-hint free count). Nearby, the same class writes `WindowManager.Instance`, `SuperHintManager.Instance`, `MissionDataManager.Instance`, `DailyTaskDataManager.Instance` and `PlayNewConfigManager.Instance`. Only the game manager is spelled through the generic base.

Nothing is functionally wrong. The need is consistency and readability. The game manager is probably declared as deriving from `SingletonBehaviour<GameManager>`. If so, the static `Instance` on that closed generic base can be reached through the derived type name, because C# resolves inherited static members that way. `GameManager.Instance` then names exactly the same static property as `SingletonBehaviour<GameManager>.Instance`. The change is purely syntactic, and the compiled calls land on the same member.

I'm deliberately not caching the game manager or its `gameSaved` in a field. The existing code fetches `gameSaved` fresh at the top of each method and calls `Save()` right after each mutation. Caching would change when the reference is read, and could leave a stale `GameSave` if the game manager ever replaces that object on load or reset. I'm also not introducing a helper wrapper around `Save()`. The goal is only to make the accessor read like the others, not to restructure how saving happens.

The one thing I must check before relying on the equivalence is whether `GameManager` declares its own static `Instance` that hides the inherited one. If it does, `GameManager.Instance` would bind to that member instead, and it could behave differently, for example by lazily creating an object or returning a different field. I'll look at the `GameManager` declaration to confirm it has no such member, or that any such member returns the same singleton. Likewise, `SingletonBehaviour<T>` has to expose `Instance` as a public static, so the derived-name access compiles from this class. It already compiles through the base name, so it must be accessible.

The edit touches every occurrence in this file: the four reads of `gameSaved` and each `Save()` call in the branches above. I'll make sure none is left behind, so the file is uniformly the short form. Other files that still use the long form are out of scope. The long form keeps working, so there's no forced follow-up.

For verification, the important property is that behaviour is unchanged. The project should compile cleanly. Then a quick play-through should confirm that finishing a level still increments `playNewFinishLevelsCount` and records the finished pack and level IDs. Starting a higher level should still advance `playNewUnfinishedLevelId`. The all-levels-done path should still open the finished window and bump the unfinished ID by one. The daily alert should still set `dailyChallengeAlert` to 1. The super-hint free count should still be written when `superHintGuide` is on and a next level exists. All of these should persist across a restart.